Several UI scripts name their Text component fields in confusing ways. In the score display script, a field called `Score` holds the Text component, yet it reads like the numeric `SGlobal.Score` it displays. Field names should say what they hold, with no change in behaviour.

Today the score display keeps its Text component in a field named `Score`. In `Update` it writes `SGlobal.Score` formatted with "F2" plus "米" while `SGlobal.GameOver` is false and `TapTostart.affichscore` is true, and writes `string.Empty` otherwise. A line like `Score.text = (SGlobal.Score)...` makes it easy to mix up the component and the value. The same cleanup applies elsewhere: `BestScore` becomes `scoreText` in LastScore, and fields named `name` become `nameText`, since `name` hides the inherited object name.

I'll rename the field to `scoreText`, matching LastScore, and update the assignment in `Start` and both writes in `Update`. The field has no access modifier, so it is private. Unity won't serialize it, and no scene or prefab data depends on its name. A check should confirm the text still shows the formatted score under the same conditions and clears otherwise.